The service configuration window no longer builds against the shared helper library, whose column type values it names with outdated names. Separately, saving settings gets the service state backwards. It tries to stop the service when it is already stopped, and skips the stop when it is running. The window should compile again, and saving should stop a running service first, then leave a stopped one alone.

Right now the form builds the four `lvwServers` columns with `ColumnType.ctString`. That includes the zero-width `NumRegisto` column, which holds the record number. The column type is probably now provided under its new value names through the `TelneLix` namespace, so the form needs that `using` and `ColumnType.colString` everywhere. Nothing else about the columns changes: the keys, headers, widths and the hidden flag stay as they are. The test for P1 reads Server, DB and Descricao back through `getColumnValue` by key, so the keys have to stay exactly the same.

The real bug is in the save path. It decides whether to stop the service with `if (!butStop.Enabled)`. `butStop` is enabled when the service is running, so this branch runs for a stopped service. It sets `Started = true` and calls `butStop_Click` on a service that is not running. A running service is then never stopped before its settings are written. The fix is to flip the test to `butStop.Enabled`, not to query the service controller again, because the button state is already what the rest of the form uses. A test should install the service as "Stopped", save, and check two things: that no stop is attempted, and that the saved settings show up on the next open.